Two skin bugs need fixing. First, when a control's skin helper is told to switch to another skin item by name, it can end up still showing the old item. This happens if something listening for the skin change reloads the skin right away. Second, a slice whose skin entry names a transparent key colour does not let the background show through at those pixels. That defeats the point of a mask colour. Both should behave as skin authors expect, and tests should lock the behaviour in. Also fix the row addressing for bottom-up bitmaps.

In both skin helper classes (GControlSkinHelper and GSmartSkinHelper), the overload LoadSkin(string SkinName) calls ClearCache() first, then assigns _skinName, then calls LoadSkin(). The order matters if clearing the cache notifies listeners through SkinChanged. I still need to confirm in ClearCache that it does. If it does, a handler that simply calls LoadSkin() runs while _skinName still holds the old name. It fills the cache with the old part. The final LoadSkin() then probably finds that cached part and keeps it, so the new name never takes effect.

The smallest fix is to assign _skinName before calling ClearCache(), in both overloads. Then any reload triggered by the clear already sees the new name. I could instead stop ClearCache from raising the event, or guard against re-entry. But other controls probably depend on that notification. Reordering two statements keeps every existing contract and removes the stale window.

In the masked slice drawing, SkinTransMode.Mask sets a colour key on the image attributes but keeps CompositingMode.SourceCopy. The existing comment admits the rest of the image overwrites the destination without blending. With SourceCopy, the keyed pixels become transparent pixels written straight over the canvas, so the canvas is wiped there instead of showing through. Switching Mask to SourceOver means keyed pixels, now fully transparent, leave the destination alone. The opaque pixels still cover it. Alpha mode already uses SourceOver, so I'll also rewrite both comments so neither claims Alpha is the only blending mode.

Separately, the pixel-reading code in the Forms area has a branch for negative bitmapData.Stride. It computes the starting row from _bounds.Bottom - AHeight - Column - 1 and sets stride = -stride. For a bottom-up bitmap, the row to read should be counted from the locked data's own height, so I'll use bitmapData.Height - Column - 1. I'll take the positive stride from -bitmapData.Stride directly, rather than negating whatever the local held. I still need to check how stride is first assigned above that branch.

The test file needs a reusable fixture. Today, one test builds a temp "Blue" folder containing a 4x2 Panel.png, red with a blue right half, and writes a single Panel.xml inline. I'll pull that into a helper that takes the item body and any number of item names, and writes one XML file per name against the same graphic. The existing margins/colours/slices test then uses it with "Panel" and keeps asserting what it asserted before.

Two new tests pin down the fixes. The first loads a skin with items "First" and "Second". It creates both helper types on "First" with null owners and wires SkinChanged to call LoadSkin(). It switches each helper to "Second" and asserts that SkinPart.Owner.Name is "Second"; with the old ordering, this should fail whenever the handler's reload wins. The second defines a slice covering the whole image with TransparentColor blue. It draws that slice at full opacity onto a canvas cleared to green. It checks that pixel (0,0) is red and pixel (3,1) is still green, meaning the blue half let the canvas through. The stride change gets no dedicated test here, so I'll review it against the surrounding code instead.